Navigation and state code across the game is full of bare numbers. 216 means the last core puzzle, 217 the first bonus puzzle, 0 to 12 are scene indices, 1 and 2 are game states, 1 and 2 are dialog states, and -1 and -2 are interface-lock keys. Nothing ties these numbers together. Reordering scenes or adding puzzles means hunting down every copy, and a missed one quietly breaks back-button, bonus-puzzle or credits routing. Every such value should come from one named definition, and the game should behave exactly as it does today.

Right now GameManager decides almost everything by comparing against literals. The back handler replaces a remembered puzzle outside 1..216 with currentCompleted + 1. It quits when the loaded scene index is 7 or lower, goes to the main menu when the index is below 12, and otherwise returns to the last puzzle, capped at 216. Puzzle setup marks a bonus puzzle as anything above 216. It calls SetGameState(1) when there is no chapter intro and SetGameState(2) on game over. RequestNextPuzzle and SkipPuzzle load scene 10 for bonus puzzles, and LoadNextLevel loads scene 11 once currentPuzzle passes 216. The retry path calls DisplayPuzzle(1, true). The same 216 check, along with scene indices such as 8, 9, 10 and 12, turns up again in MainMenu, LevelSelectMenu, LaunchMenuControl, UIButtonFunctions, SecretMenu, AchievementMenu, AchButtFunctions and CreditExit.

The trouble is that these numbers mean different things in different places, and the code only explains them through comments like "Should be scene 12" or "Puzzles above 216 are bonus puzzles". The bonus-puzzle boundary is a good example. SecretMenu hard-codes an offset of 217, UIButtonFunctions depends on "above 216 means bonus", and LoadNextLevel uses the same test to avoid an index overflow. If any one of these drifts, the result is a wrong menu or an out-of-range access.

GameManager already has a SceneNav enum that some call sites use, such as LoadScene((int)SceneNav.MAIN_MENU). So I'll extend that enum to cover every scene we reference: LAUNCH_MENU, CHAPTER_S for the last chapter scene, LEVEL_SELECT, ACHIEVEMENT_MENU, SECRET_MENU, CREDITS_MENU and MAIN_MENU. I'll add PuzzleState with PLAY and RESULT, DialogState with CLOSE and OPEN, and Locking with ANONE and ALL, nested in GameManager next to SceneNav. The puzzle-number bounds belong with the puzzle catalogue, so LAST_CORE_PUZZLE and SECRET_PUZZLE_START go in Puzzles.PuzzleNavOne. I'm choosing enums cast to int over rewriting SetGameState, LoadScene, LockInterface and SetDialogState to take enum parameters. The casts keep every signature the same, and the animation-event and StateMachineBehaviour callers keep working without being re-wired.

Since nothing should change in behaviour, each member's value must equal the literal it replaces. CHAPTER_S has to be 7 so that "<= 7" still quits from the chapter scenes. MAIN_MENU has to be 12 so that scenes 8 through 11 still return to the main menu. SECRET_MENU is 10, CREDITS_MENU is 11, LEVEL_SELECT is 8, ACHIEVEMENT_MENU is 9 and LAUNCH_MENU is 0. The game states are 1 and 2, DialogState is CLOSE 1 and OPEN 2, Locking is ANONE -1 and ALL -2, LAST_CORE_PUZZLE is 216 and SECRET_PUZZLE_START is 217. The comparisons themselves stay as they are, with strict ">" against the last core puzzle and "<" against the main menu, so the boundary cases at 216/217 and at scenes 7, 8, 11 and 12 resolve the same way. DisplayPuzzle gets PuzzleState.PLAY on the assumption that its first argument is the same state code. I still need to check that in SpecialFXController before committing to it.

The other call sites have to move along with GameManager or the duplication stays put. That means the menu scripts, LaunchMenuControl, SecretMenu's offset, UIButtonFunctions' lockingKey default and bonus check, PopUpMenu and Node's LockInterface calls, SpecialFXPuzzleLoad's SetGameState, CreditExit's return to scene 0, and SpecialFXController's SetDialogState calls. Some comments will still spell out 216 or scene 12. Those are harmless for now, but they should be cleaned up later so they don't contradict the enums if the values change.

A test should pin the numeric value of every new enum member to the literal it replaced, since the build-settings scene order and the saved puzzle data depend on those exact numbers. It should also check the routing at the edges: back from scene 7 quits, from scene 8 and scene 11 it goes to the main menu, and from scene 12 it returns to a puzzle. Puzzle 216 counts as core and 217 as bonus. LoadNextLevel goes to credits only above 216.